The Purchaser Note form no longer builds, and the WinForms designer cannot open it. Its designer wiring still attaches events to handler names that the form's code-behind does not define under those names: the grid popup menus, cell drawing, the tab control click, the type combo, the cloth size and brand text boxes, and the form's lifecycle events. On top of that, the invoice grid lists a grid view among its repository items. The form should compile, open in the designer, and keep every existing event connected to the code-behind handler meant for it, with no change to layout or behaviour.

Right now the designer's InitializeComponent subscribes events to methods such as gridViewpurchaser_PopupMenuShowing, endTabControl_Click, cmbSpec_SelectedIndexChanged, stockGridView_CustomDrawCell, gridViewdetail_PopupMenuShowing, EnterLeaveMap_KeyDown, ValidText1_Keypress, Form_Activated, Form_Closing, Form_Load, FormDataEntry_BackColorChanged and Form_Move. The code-behind partial class names its handlers differently: GridView_GroupPanelMenuShowing, GridView_PopupMenuShowing, GridView_CustomDrawCell, Control_KeyDown, ReadOnly_KeyPress, FrmPurchaseOrderOS_Load and so on. Every stale reference is a compile error, and the designer refuses to load while any of them remains. The other designer files being fixed alongside this one have the same drift, so this looks like a project-wide mismatch between designer wiring and code-behind rather than something specific to this form.

The fix belongs in the designer file. I could add thin wrapper methods under the old names in the code-behind, but that doubles the handler surface and hides which method actually runs. Rewiring each subscription to the method that already exists keeps a single handler per behaviour. The stock and scan views both go to GridView_PopupMenuShowing, and the clothing text boxes share Control_KeyDown and ReadOnly_KeyPress, so the code-behind's design of shared handlers carries straight into the wiring.

Each replacement has to match the delegate type the event expects. PopupMenuShowingEventHandler, RowCellCustomDrawEventHandler, KeyEventHandler, KeyPressEventHandler, CancelEventHandler and plain EventHandler each need a method with the matching parameter list, or the build breaks again with a signature error. Several pairings also need a careful look at intent, not just type. BackColorChanged going to ToolbarClick, Move going to FrmPurchaseOrderOS_SizeChanged, cmbType.SelectedIndexChanged going to cmPONo_SelectedIndexChanged, and the tab control's Click going to TabControl_SelectedIndexChanged all compile as EventHandler. I still have to check in the code-behind that each of those methods is the one meant to run for that event. Enter and Activated both pointing at FrmPurchaseOrderOS_Activated matches the old wiring, where both went to Form_Activated. Shown (FormDataEntry_Load), ResizeEnd (Form_ResizeEnd) and stockView.TopRowChanged (stockGridView_TopRowChanged) keep their current targets, so those methods must still exist.

The second problem is the invoice grid's RepositoryItems.AddRange call, which lists repInvoiceView next to repType. repInvoiceView is the view that belongs to staffGrid, not a repository item, so it does not belong in that array. I will take it out and leave a short comment saying why, so nobody adds it back by reflex. Its BeginInit and EndInit calls through ISupportInitialize stay, because the view is still a component on the form. gridInvoice keeps repInvoiceViewDetailed as its MainView, and repType stays in the array.

Because this is designer-generated code, I have to keep the edits in a form the designer will re-serialize cleanly. It is probably worth opening the form in the designer after the change to confirm it round-trips without reverting the handler names or dropping the comment. Other forms that inherit from or share these handlers may need the same treatment, and those files are being handled separately.

A test should pin down that the project compiles and that the form can be constructed without exceptions from InitializeComponent. Beyond that, a smoke check should fire the events that matter and confirm the intended handler runs. That means opening the popup menu on the purchase, stock and scan views, drawing stock cells, pressing keys in the cloth size and brand boxes, changing cmbType, and loading, activating, moving and closing the form. The cheapest way to do that is probably a reflection check that each wired delegate resolves to an existing method on the form.